The Oscillator component is supposed to swing an object back and forth along m_Direction around where it starts. Instead the object drifts, because each step's offset builds on the last one. It should oscillate about a fixed point, with peak displacement set by m_Amplitude.

Right now FixedUpdate computes the new position as transform.position plus m_Direction times m_Amplitude times the sine of 2π·Time.time/m_Period, and then writes that back to transform.position. Each physics step therefore adds the current sine value on top of wherever the previous step left the object. The result is an integral of the sine, not the sine itself. Its effective amplitude depends on the fixed timestep as well as m_Amplitude, and any phase imbalance shows up as drift.

The fix is to capture the position once in Start and add the offset to that stored base every step. I put the capture before the "Tienda" scene check, which is harmless. Tracking the previous offset and applying only the delta would also work, but it is more fragile. One tradeoff: anything else that moves this object gets overwritten. A test should check that the position stays within m_Amplitude of the start over many periods.